Scene tests can only get a fresh game state by building a whole new test fixture, so no test can simulate quitting and relaunching within one test while keeping the save folder. Also, the helper that sets up a component before it wakes lives only in the toy tests, so other suites like the upcoming day and password tests cannot reuse it.

Today the SceneTest constructor does all the resetting inline. It calls Host.Reset, walks every non-generic type in the ReminderHolder assembly, resets MenuManager.PreviousPWT and Gray_Activator.GraymodeEntry, and then calls DesktopScene.Build. That only happens once per test instance. A test that wants to check what survives a restart, such as flags written under SaveFolder, has no way to start over mid-test. I'll move that body into a protected NewRun and have the constructor call it. The reset doesn't touch the save folder itself, so the saved state on disk carries over into the new run.

Added<T> in ToyTests works like this: deactivate the object, add the component, run setUp, then restore the object's previous activeSelf. That lets fields be set before Awake or OnEnable runs. I'll lift it unchanged into SceneTest as protected static and delete the copy in ToyTests. The ToyTests callers should then resolve to the inherited method. Tests should pin down that NewRun leaves the save files intact, and that a component added this way sees its fields set on its first Awake.